The printer-notification monitor in the agent fails when run as a 64-bit process. When the spooler hands back a notification info block at a high memory address, checking whether that block is present throws an overflow exception instead of reading the data, so print notifications are lost. It should work the same on 32-bit and 64-bit.

In the notification callback, in the options-refresh loop and just after it, the code decides whether `pInfo` points to a `PRINTER_NOTIFY_INFO` block by casting it to `int` and comparing with 0. In a 32-bit process that works, but in a 64-bit process an explicit `IntPtr` to `int` conversion throws `OverflowException` when the address does not fit in 32 bits. Heap addresses from the spooler can easily be above that range, so the null test itself crashes before `Marshal.PtrToStructure` or the `PRINTER_NOTIFY_INFO_DISCARDED` flag check is reached. The intent is only a null check, so I compare `pInfo` with `IntPtr.Zero`. That works for any pointer width and never truncates. Casting to `long` would also avoid the exception, but it still treats a handle as an integer for no reason.

The same check appears in all three places and they must stay consistent, because the code after the loop reads `pni`, which is only filled in when `pInfo` was non-null. Other casts or pointer arithmetic on `IntPtr` in this file, such as offsets into the info array, probably deserve a look for the same 32-bit assumption. A test should run the monitor in a 64-bit process and confirm that notifications with non-null info are parsed and that a null block only re-registers the wait.